The plugin version is typed by hand into the plugin attribute as "2.3.3", so it drifts whenever the project version is bumped and BepInEx reports the wrong version. Please have the attribute take its version from the project's single source of truth. While in this file, tidy two spots. In the side-deck filtering, a flag named as if it means "has Reach" is actually set when a card lacks Reach, which makes the check easy to misread. And a list in the advanced card-slot parsing is declared and assigned in two separate statements for no reason. Behaviour must stay the same.

The `BepInPlugin` attribute on `Plugin` passes the literal "2.3.3" as its version. Nothing ties that string to the project's version, so every release needs someone to remember to edit it. I want the attribute to read a build-provided constant, `MyPluginInfo.PLUGIN_VERSION`, instead. Attribute arguments must be compile-time constants, and a generated `const string` satisfies that, which a runtime lookup of assembly metadata would not. That class is probably produced by the build (a PluginInfo-style generator), so I still need to check that the project file actually emits it. I also need to check that its namespace is visible here, and that the project version is set to the intended value so the reported version doesn't change unexpectedly.

In the side-deck filtering, the flag `hasReach` starts false. It is set to true when the default card, any entry in `cards`, or any entry in `options` resolves through `CardLoader.GetCardByName` to a non-null card that does *not* have `Ability.Reach`. The deck is added to `validSideDecks` when the flag is true. So the name says the opposite of what the flag holds. I'm renaming it to `lacksReach` and leaving every condition, the short-circuiting `if (!…)` guards and the `break`s exactly as they are.

The edge cases stay as they are today. Names that don't resolve to a card are skipped rather than counted. A deck whose every resolvable card has Reach stays out. A deck with no resolvable cards at all also stays out, because the flag never flips. A deck already in `validSideDecks` is not re-added. I'm not restructuring the checks into a helper or LINQ. That would be tidier, but it risks subtly changing evaluation order and null handling in what should be a pure rename.

In the advanced card-slot parsing, `cards` is declared and then immediately assigned a new `List<string>`. I'm folding that into one declaration. This has no semantic effect. For testing, the loaded plugin should report the project's version. Side-deck filtering should still include a deck whose default card lacks Reach, and a deck where only one option lacks Reach. It should exclude a deck made entirely of Reach cards or of unknown card names.